Exporting interface-string translations from the translate-language form does not behave as intended. In that mode no database tree node is needed, but the export still acts as if one were: with nothing selected it probably does nothing, and otherwise it builds a database-style file name and may take the database export paths for XLS and XML. Interface-string exports should work without a tree selection, be named after the source and target languages, and use the interface-string export routines.

The export handler decides between two behaviours by comparing gDL_TranslationType with TranslationType.SourceTranslation. That comparison is made in four places. The first is the guard that lets the export run when oSelctedNode is Nothing. The second is the default file name, which is mSrcLngName plus gDL_trglng rather than one that starts with the selected file's name. The third and fourth are the XLS and XML branches, which choose between the plain export with Export_XMLFile and the table-based path that reads oSelctedNode.Tag and uses Export_XMLDatabaseFile. The mode that actually has no tree selection is the interface-string translation, so the checks probably test the wrong enum member. In interface-string mode with no node selected, the guard probably fails and nothing is exported. If a node happens to be selected, the XLS branch probably derives a table name from the node and XML goes through the database exporter.

The fix is to compare against TranslationType.InterfaceString in all four places. I am not adding a second condition, because the whole block is built around two branches. The four checks have to agree, or the name, guard and format choice would disagree with each other. Database translation must keep its behaviour: when no node is selected it is still skipped, and it still uses the selected file and the table name. The comment above the guard still says "Source translation", so it needs a look. Any other uses of SourceTranslation on this form, and in ExportData, which receives gDL_TranslationType, probably need checking too. A test should cover interface-string mode with no node selected, checking the default name and the XLS and XML exports, and should confirm the database mode still needs a node.